The contracting API service no longer compiles, which blocks the server build. Its fallback defaults for project category, duration unit and status, receipt payment method, and expense type and category name enum members that do not match the current model enums. After an invoice is created with advance receipts ticked, the service also tries to overwrite the value of an outcome object that cannot be changed after it is built. The service should build again and keep the same behaviour: fall back to sensible existing choices, and still return the freshly re-read invoice with its linked receipts.

Today, when the contracting service fills a project, receipt or expense from a request, it calls ParseChoice with a hard-coded fallback. Those fallbacks are ProjectCategory.Building, ProjectDurationUnit.Weeks, ProjectStatus.Yet_To_Start, PaymentMethod.Bank_Transfer, ExpenseType.Project_Expense and ExpenseCategory.Miscellaneous. Their spelling does not match the member names the model enums now use. Other parts of the solution show the same pattern: the day-end posting compares against ExpenseType.SupplierPayment, and the HR service uses LeaveStatus.Applied. So this is name drift between the service and the models, not a logic bug. The compiler rejects every one of these references.

I intend to point each fallback at the existing member closest in intent. Project category becomes Construction, duration unit becomes Days, status becomes Active, payment method becomes Bank, expense type becomes ProjectExpense and expense category becomes Other. Renaming the enum members back to the old spellings is the obvious alternative. I'm rejecting it because other code already relies on the current names, and stored values or UI labels may depend on them too. Two of these picks change meaning rather than just spelling, so I want to flag them. A project with no duration unit will now count in days instead of weeks. A project with no status will start as Active, where before it was "yet to start". I still need to check whether a not-started member exists under another name. If the product expects new projects to begin unstarted, Active would be the wrong default.

The second problem is in invoice creation. When advance receipts are ticked, the code links them and re-reads the invoice. It then assigns result.Value directly, which fails because the outcome type's Value cannot be set after construction. The outcome is probably a record, since the HR service constructs ApiOutcome with a positional value and status. That makes a non-destructive copy the natural fix: replace result with a copy whose Value is the re-read invoice. The copy keeps the status and anything else the original outcome carried. Loosening the type to allow a setter would change a shared contract for one caller, so I'd rather not.

For edge cases, the fallback only matters when a field is missing. An unrecognised value still goes through ParseChoice's error path, which I am not touching. On the invoice path, if GetInvoiceAsync fails to find the new invoice, the copy ends up with a null Value. That is the same result the old assignment would have produced.

Tests should cover a few cases. A project created with category, duration unit and status omitted should come back as Construction, Days and Active. A receipt with no payment method should get Bank. An expense with no type or category should get ProjectExpense and Other. Creating an invoice with ticked advances should return a successful outcome whose value lists the linked receipts.